With Selected Scenarios, the output tables give each pipe or junction one row per selected scenario. They match objects by index rather than by number, so a child scenario that deletes or reorders objects shows another object's results. Show each scenario's own object of that number, and give a scenario no row when it lacks the object.

When the table is built, this code calls ExpandMSOutputRows with NumObjs, Objs and RowOrder. That turns each object into one row per scenario from MSOutputRowScenarios, with no regard for whether the scenario actually has that object. The scenario's archived objects and results were then read by the current model's index. In a child that deletes J1, P1 and J2, P2 sits first in its lists, so P1's row would show P2's flow. The reader side now looks each scenario's object up by number, which leaves an empty entry where the scenario has none.

The row expansion has to skip those scenarios. It can only tell a pipe number from a junction number if it knows which table it is filling. So I pass IsPipe, which this routine already has and uses to pick NumCols. I make the parameter optional with a default so that other callers keep compiling, though they probably need a look too. The test should pin down the following. With the base and NoP1 both selected, P1 gets only the base's row. P2 gets one row per scenario, and each row has P2's own flow.